In the method that builds a strategy combination, the local collection of strategy details is called just `list`. That name hides what it holds and is easy to confuse with other lists. Renaming it to say it holds the combination's detail entries would make the code easier to read, with no change in behaviour.

Right now the method creates an ObservableCollection<StrategyDetailDef> named `list`. It assigns that collection to strategyCombination.selfList. It then walks the contract boxes and, for each box whose Text is not null by GlobalFunctions.isNull, adds GetDetail(x) to the collection. The generic name says nothing about the contents. A reader has to look at the type or the assignment to see that these are the detail entries. I want to rename it to `details`.

This is a local-only rename. There are three references: the declaration, the assignment to selfList and the Add call in the loop. All three change together, and the object assigned to selfList is the same instance as before, so behaviour stays identical. I only need to check that nothing later in the method still uses `list` and that `details` does not clash with another local. No test change is needed. Existing tests that check selfList is filled from the non-empty boxes should still pass unchanged.